When the helicopter is high up it does not end up facing its current waypoint. Its heading is wrong even right after it is pointed at the target. Its climb rate also depends on frame rate, so it rises faster or slower on different machines. It should face its waypoint reliably and lift consistently.

In the update, lift is added below maxY by AddRelativeForce with Vector3.up * force * rigidbody.mass, using the default force mode. This code seems to run every frame, probably in Update rather than FixedUpdate. If so, a continuous force applied once per rendered frame gives more total lift at higher frame rates. I am keeping the mass scaling and also multiplying by Time.deltaTime, then applying the result as ForceMode.Impulse. Each frame then adds velocity in proportion to the time that has passed, and the acceleration no longer depends on frame rate. Switching to FixedUpdate would be another fix, but I would have to check the rest of the per-frame logic before moving all of it.

The heading bug is simpler. When isHeight is true, transform.LookAt(CurrentWaypointPos) points the helicopter correctly. The next line then overwrites the rotation with Quaternion.FromToRotation(transform.position, CurrentWaypointPos). That treats two positions as directions, so the result is meaningless. I am dropping that line and keeping LookAt.

The existing rotor test can be extended for this. It should place the helicopter at a height where isHeight holds, wait a moment, and then assert that its forward vector points almost exactly at the waypoint.